The code that reveals the hidden admin and datasets tabs is fixed as "4PACK" in the program, so changing it means a rebuild. It should come from an application setting instead, so each installation can choose its own code without touching the code.

Today textBox6_TextChanged runs on every keystroke, upper-cases the text and compares it with the literal "4PACK". On a match it adds tab_admin and tab_datasets. I'll compare against Properties.Settings.Default.adminCode instead. I keep ToUpper on the typed text and don't upper-case the setting, which is the simplest change. The catch is that the setting must be stored in capitals or nothing will ever match, so I'll say that in the summary comment. The settings file also needs an adminCode entry. Its default should probably stay "4PACK" so existing installs behave as before.

The test should set Settings["adminCode"] to "OTHER" before the code is finished. Typing "4pack" must then leave three tabs, which shows the old literal no longer works. Typing the lowercase "other" must then add the tabs in the expected order, ending with tab_admin and tab_datasets. That pins down both the use of the setting and the case-insensitive match.